A custom control in the ZaltaNix namespace leaks GDI objects. Each time its images are rebuilt, for example after a color-scheme or size change, the previously cut bitmap slices and glyph copies are abandoned instead of released. Drawing the dropdown items and the control's own text also creates brushes and a string format on every paint and never frees them. Over a long session the process GDI handle count keeps climbing. I want rebuilds and repaints to release what they replace, so handle usage stays flat.

The image-building routine assigns a fresh `allImages = new Bitmap[4][]` and then fills it with slices cut from the control image. The old jagged array is simply dropped. A little later it constructs new `imgGlyph`, `imgGlyphActive`, `imgGlyphPressed` and so on as `new Bitmap(...)` copies. The comment says Dispose releases these, but that only covers the last set. Any earlier set made by a rebuild is never freed. The fix is to dispose the old bitmaps before overwriting them. For the slices, I walk `allImages` when it is non-null and dispose each slice. For the glyphs, I iterate `GlyphImages`, which probably enumerates those same fields; that needs a check. Its entries can be null on the first build, so I null-check each one.

The paint paths have the same kind of problem. Item drawing passes `new SolidBrush(textColor)` straight into `DrawString`. That brush is created once per item per paint and never freed, so I wrap it in a `using` scoped to the else branch. `frm` is already disposed there. The main text painter creates `textBrush` and `format` and never releases either. I dispose both after `DrawString`. When the control is disabled, `Brushes.Gray` is used instead, so `textBrush` goes unused, but it still has to be disposed. A try/finally would be more robust. Straight-line disposal matches the local style, though, and `DrawString` rarely throws.

One edge case: the old slices must not be in use anywhere else after a rebuild. Nothing else should hold them, but I should confirm that no cached reference outlives `allImages`. A useful test rebuilds the images repeatedly and repaints many times, then checks that the GDI object count stays stable. It should also check that the control still draws correctly afterwards, which would expose any use of an already disposed bitmap.